In the outfits pop-up, a costume row that is on sale shows a discount badge, but the price next to it is still the full undiscounted price. Players see one number there and are charged another at purchase. The row should display the discounted price that the shop's pricing logic computes, and a test should confirm this for a surprise-sale piece.

At the moment `ItemShopCoordi` builds `txtPrice` right after setting `imgRevalue`. That point comes before `saleRate` is worked out, so `GetItemPrice` receives a rate of 0 and the row shows the full price even when the sale badge appears. The fix is to compute the price only after the discount has been gathered, in the same block where `saleRate = Mathf.Min(totalSale + AdageSale, MAX_SALE_RATE)` is set. I will pass `totalSale` instead of the capped `saleRate`. According to the note I'm adding, `GetItemPrice` adds the fashion discount on its own, so passing `saleRate` would likely count that discount twice. This still needs a check against `GetItemPrice`. The cap only applies to the badge value, and the price relies on whatever clamping `GetItemPrice` does. The buy-button lambda and the rest of the method stay as they are.

In the existing surprise-sale test I want to assert that the row text equals `common_number3` formatted with the same `cost` the test passes to `BuyCostume`. To run `OnUpdate`, the test needs `SprRefer`'s private `goods` sprites to be filled in through reflection, so that `GetMoneySprite` has icons to return. It also creates an `ItemShopCoordi` on a new GameObject, with the costume not yet owned.